On the about-us page, the method that loads the content and fills the carousel is called GetMembership. It has nothing to do with memberships, so anyone reading or calling it is misled. It should carry a name that says it loads the about-us content, and the comments that refer to it should match.

The page constructor shows the image placeholder, sets a white background, then calls GetMembership. That method builds an AboutUsModel, queues the loading overlay on the main thread, and fetches on a worker thread. Its continuation then fills the public list field and sets it as CarouselZoos.ItemsSource. The name is probably left over from another page, and it misleads: a reader would look for membership logic here. The same naming cleanup is going on elsewhere, with fields like membershipViewModel in the message fetch and misspelled names like positon and isbokded being fixed. So I rename the method to LoadAboutUs. I keep the behaviour as it is and do not split or restructure it.

The method is public, so I have to look for callers outside this page before renaming. The comments that name it also change: the one on the list field, the one about the main-thread overlay, and the one about repeat calls appending to the list. Nothing at runtime changes, so a build that compiles and a quick check that the carousel still fills is enough.